Several methods create a new response object, throw it away at once by reassigning the variable from the service call, and then return it. This dead allocation adds noise and misleads readers. The methods should return the awaited service results directly, with behaviour unchanged.

RegisterSaveCard builds a ReisterCardResponse and ProcessNetsPayment builds a SuccessResponse. Each then overwrites that object with the awaited result of SelriTorService.AsyncRegisterSaveCard or AsyncProcessNetsPayment and returns the variable. The first object is never used. I return the awaited call directly and keep the RegisterCardRequest with TransactionId and ResponseCode "OK" unchanged. If the service returns null, the caller still gets null, as before, because the placeholder never survived the reassignment. I keep the await, not returning the Task, so that exception behaviour and stack traces stay as they are.

The same pattern appears elsewhere, so I clean those spots together. There is the ObservableCollection in the settings view, the LoginResponse in the view model, and the tempLayout Grid that is just an alias for headerGrid. There is also the redundant self-assignment chained onto StatusLableColor, and the tmp alias for park. None of these should change behaviour. A test should confirm that each method still returns exactly what the service returns, including a null result.